Backing up a logbook file through the file list of a finished historical read's result does not work today, while the same request works through the logging object's own file list. Users reach for the result's file list after a read, so it should back files up just as well. A test should cover this.

When a read finishes, HistoricalLogging fills Result.m_files with a new EnumerableLoggingFiles built only from m_job.FileNames. The comment there says the list is copied even when no entries were found. Unlike the logging object's own Files, this list knows nothing about the log that produced it. Its file jobs, such as Backup, probably have nowhere to report, so a backup started from history.Result.Files never completes. I could tell callers to use history.Files instead, but a result that hands out a file list whose operations do nothing is a trap. So I'll give the EnumerableLoggingFiles constructor a HistoricalLogging argument, store it in m_log, and pass `this` when building the result. I still need to check every other caller of that constructor and have each pass a log.

The test in this file writes one entry through LogManager.Log and starts GetHistoricalData. It waits until AsyncLoggingRequestFinished reports success. It then calls Backup on history.Result.Files, using the name of history.Files[0] and a fresh temp directory. It should assert that Backup returns true and then wait until a file appears in that directory, since the copy may finish asynchronously.